Right now any user can reject (send back) a requisition as long as it is not locked, retracted or closed, even when they have nothing to do with it. Only the executor or a member of the creating, receiving or return-to unit should be able to reject it.

Today `CanReject` on `RejectRequisitionArgs` fails only when the dossier is locked, when the requisition is retracted, or when it is already assessed. Its own summary says unit membership is not checked. So anyone who reaches the action can send a requisition back. I want one more failure, placed after the closure check. It applies when the current user is in none of the units given by `CreatedByUnitDocId`, `ReceiverUnitDocId` or `ReturnToUnitDocId` and is not the executor. I reuse `RequisitionSharedHelper.IsInUnit` and `IsCurrentUser` and do not write new membership logic. `ExecutorDocId` is nullable, so I check `HasValue` before I compare it. The message says the user is not the executor or in the creator's, return-to's or receiver's unit. I also update the summary, because sending is still not checked.

The test impersonates a user with no jobs. That user should be rejected with the "you are not the executor" message. Once `ExecutorDocId` is set to 7, the same user should pass. This depends on `IsCurrentUser` matching 7 for `UserWithoutJobs`, which I still need to confirm.